When a toolbar or ribbon menu is open, the keyboard often stops working for it. Arrows, Enter, Escape and mnemonics only reach the menu if the focused control sits on the manager's own form and that form, or its MDI parent, is active. With focus elsewhere, as can happen while a popup is showing, the keys go to other controls and the menu cannot be driven or dismissed from the keyboard. An open menu should take key presses wherever the focus is, including while toolbars are being customized.

Today the key filter bails out early when the manager is disposed, disabled, customizing, in design mode or has no dock container. It then requires the message target to belong to the manager's form and that form, or its MDI parent, to be active. Only after those checks, the key-up handling and the key-tip branch does it hand key-downs to `PopupManager.ProcessKeyDown` when a popup is open. So the form test decides whether an open menu ever sees a key. When focus is on a control in another window, perhaps a floating toolbar or a popup's own window, the menu is skipped entirely. The `Customizing` test likewise drops keys for menus opened during customization.

I plan to move the open-popup check up, right after the disposed, enabled, design-mode and dock-container checks and after `keyData` is built. It will apply to WM_KEYDOWN and WM_SYSKEYDOWN only, so key-ups still take the existing path. The form and target checks and `Customizing` then apply to key-downs only when no popup is open. I will test the `popupManager` field for null rather than calling the `PopupManager` property, since the property probably creates the manager on demand, and this runs on every key message. One result is that an open popup now wins over shown key tips. That seems right, because a menu opened from a key tip should own navigation, but how the key-tip manager treats popups it opens still needs a look.

Tests should check several things. An open menu reacts to arrows and Escape when focus is on a control of another form. Key-ups are not consumed by the popup. With no popup open, keys to inactive or foreign forms are still ignored. A menu opened while customizing still gets keys. A manager that has never opened a popup is not given a popup manager just by receiving keys.